The entry groups page view model has three related problems. In edit mode, the pool summary cell is built before the gaming network engine is stored, so the cell never receives the engine. When the page is opened through the import constructor, the theme handler is registered twice, so every theme change refreshes the page twice. If loading the entries throws in either edit or import mode, the failure is not handled on the page. I want the summary cell to get the real engine and the theme handler registered once. A failed load should show the user an error and leave an empty list.

The first constructor of PoolEntryGroupsPageViewModel stores the navigation context, storage, sport customizer and pick-set rendering. It then creates _summaryCellViewModel and passes _gamingNetworkEngine, but it never assigned that field from the gamingNetworkEngine parameter. The cell therefore receives the field's default value, which is null. The doc comment even says so. The fix is to assign _gamingNetworkEngine from the argument before the cell is built, and to update the comment to match. I could pass the parameter straight into the PoolSummaryCellViewModel call instead. Assigning the field first is better because any later code in this constructor that reads the field also sees the real engine.

The import constructor chains to the first one through this(...), and the chained constructor already calls ColorThemeInit. The existing comment admits that the second call registers a second theme handler, so one theme change causes two refreshes. I'll remove the extra call and leave a short note that the chained constructor handles it. The import constructor also reassigns _gamingNetworkEngine. After my change that is redundant but harmless, and I'll leave it alone to keep this change narrow.

In the load path, the state is copied into pageState, and the switch awaits either GetItemsSourceEdit or GetItemsSourceForImport. Nothing catches an exception from those calls, so a failure escapes before ItemsSource is replaced on the main thread. I'll wrap the switch in a try/catch. On failure it calls ErrorMessageUtility.ShowErrorMessage with "Entry Groups" and "Unable to retrieve your pool entries", then falls back to an empty ObservableCollection. Execution then reaches the same Device.BeginInvokeOnMainThread assignment, so the list is cleared rather than left stale. I'm catching broadly because both sources probably hit the network and storage, and any failure should give the same message. One thing still needs a look: whether ShowErrorMessage has to run on the main thread, since this code runs after an await.

Tests should cover three things. First, the summary cell built in edit mode holds the engine instance that was passed in. Second, a view model built with the import constructor refreshes exactly once per theme change. Third, when either item source throws, the error message is shown once and ItemsSource ends up as an empty collection instead of the exception escaping.